GenerateReward in RoomModel copies availableRewards into a local alias before picking and removing an entry. This hides the fact that the shared reward pool itself shrinks. The method should read plainly as working on the field, with the same behaviour, in line with a cleanup of the dress-up reward code.

Right now GenerateReward assigns availableRewards to a local called list and uses that for the random index, the bounds clamp, the lookup and RemoveAt. The local is a reference to the same List, not a copy. So list.RemoveAt already removes from availableRewards, but a reader could easily think it only touches a temporary. I'll drop the alias and use availableRewards directly everywhere. That keeps behaviour identical and makes the mutation of the pool obvious. I'm making the same change to the matching pairSets alias over rewardSprites in DressupModel.

I'm deliberately not restructuring the clamp or the try block here, so this stays a pure readability change. The empty-pool case still needs a separate look: Random.Range with a zero count, then the clamp to Count - 1. A test should confirm that each call removes exactly one entry from availableRewards and adds its Identifier to gotRewardIds.